The shape-imaging loader fills a shape description object and then asks it whether it can be drawn and what its bounds are. Every call it makes uses an opaque numbered member name. Examples are the calls that store margins, check state, list items, flips, comment anchors, text runs, paths and line data. Nobody can tell what a call does without opening the class it belongs to. These members should have names that describe their purpose, consistent with the names the related exporter and renderers use. The loading, bounds and drawing behaviour must not change at all.

The loader builds a `ShapeInfo` from a workbook shape, copies its state across, and then queries it. The bounds path calls `method_25` and then returns `method_38`. The three image paths each bail out early when `method_37` is false, returning `PointF.Empty`, nothing, or null. `LoadShapeState` pushes margins through `method_6`. It pushes check state through `method_12`, appends list entries to the collection from `method_13`, and passes the selection to `method_16` or `method_17`. It hands over `bool_2` through `imethod_3` before clearing it on the shape. The remaining helpers are similar: flips go through `method_21` and `method_19`, text orientation through `method_9`, runs through `method_10`, and the comment anchor through `method_29`, `method_31`, `method_26` and `method_27`. Text effect, paths and line info go through `method_1`, `method_5` and `method_3`. None of these names says what it does, and that is the whole problem. Nothing here is behaviourally wrong.

I will give each member a name that matches its role: `ComputeBounds`, `GetComputedBounds`, `IsDrawable`, `SetTextMargins`, `SetCheckState`, `GetItems`, `SetSelectedItems`, `SetSelectedValue`, `SetChanged`, `SetFlippedHorizontally`, `SetFlippedVertically`, `SetTextOrientation` and `GetTextRuns`. The comment setters become `SetCommentColumn`, `SetCommentRow`, `SetUpperLeftColumn` and `SetUpperLeftRow`, and the last three become `SetTextEffect`, `SetPaths` and `SetLineInfo`. I am choosing the names the parallel exporter is moving to on its `ShapeElement`, such as `ComputeBounds`, `IsDrawable`, `SetTextMargins` and `SetCheckState`, so the two loaders read alike. The renderers that consume these objects are getting matching getters like `GetCheckState`, `GetItems`, `GetSelectedItems` and `GetTextOrientation`.

I could add well-named wrappers and leave the numbered members in place. That would double the surface and leave two spellings for every operation, and callers would keep drifting between them. A straight rename keeps one name per operation and lets the compiler find every call site. I am keeping the call order exactly as it is. That includes the bounds computation happening before the bounds are read, and margins being set before the early return for `ShapeKind.const_0`.

The flip copy needs care. The horizontal setter receives `method_12` of the shape's flip data, and the vertical setter receives `method_10`. I must keep that pairing exactly as the current calls do and not "tidy" it by matching numbers, or images would flip on the wrong axis. `imethod_3` looks like an interface member, so renaming it to `SetChanged` probably means changing the interface declaration and every implementer, and that still needs a look. The same goes for any other class exposing these members. For the comment anchor, I need to confirm which numbered setter stores the comment's column and which stores the upper-left row before assigning names, since the values are all plain integers and a mix-up would compile silently.

Beyond this file, `ShapeInfo` itself has to declare the new names. The renderers that read check state, items, selection, orientation and text rotation must switch to the new getters. The exporter that builds `ShapeElement` is being renamed in parallel. Any remaining callers across the project will surface as build errors, and I will fix each of those.

Since the behaviour must stay identical, tests should pin outputs rather than names. Computed bounds for a few shape kinds should not change. Undrawable shapes should still yield `PointF.Empty` or null. Checkbox and radio states should map as before. List and combo boxes should add an empty string for a missing cell. Horizontal and vertical flips should land on the correct axis. Loading the same shape twice should pass false for the changed flag the second time, because `bool_2` is cleared after the first load.